The ActiveX object markup this web control renders carries a stray "{0}{1}" pair after the _StockProps parameter. Unless something fills them in, those characters end up in the page between the param tags. The control should emit clean object markup with just the intended parameters. Stray text could break the page output or how the control initializes.

The method builds the whole object tag as one verbatim string. It concatenates parent.ObjId, Width, Height and parent.PDFTip straight into it, then returns the result. The tokens {0}{1} are plain text inside that string. They only mean something if some caller runs the result through String.Format, and I still need to check the callers for that. The other changes may touch the caller side. If no caller formats the string, the tokens go into the HTML as they are. If a caller does format it, that is risky too. parent.PDFTip is already concatenated in, so any brace in the tooltip text would make the format call throw or garble the output.

I could keep the placeholders and feed them real values. But they have no defined meaning here, and every other value is inlined by concatenation. Dropping them keeps the method consistent and plain. The _Version, _ExtentX, _ExtentY and _StockProps params stay as they are, and so does everything after them. A test should render the control and assert that the output has no "{0}" or "{1}". It should also check that the surrounding param tags, such as FramesBorder and PDFTooltip, are still present.